The UI code refers to the UI library as `PeldaRia.UI...`, written from inside `Sydenor.*` namespaces. If any `PeldaRia` namespace or type is ever nested under `Sydenor`, those references would bind to it and the build would break. We want every such reference to always mean the top-level UI library, with no change in behaviour.

Across the UI code, including this view's `line` and `bottomWrapper` setup, the library is reached with a partly qualified name, `PeldaRia.UI.UIRect.Create<UIView>(...)`. The call sits inside `namespace Sydenor.UI.Login.Segmentation`. C# looks up the first segment `PeldaRia` by walking outward through the enclosing namespaces before it reaches the global one. So a `PeldaRia` member under `Sydenor`, `Sydenor.UI` or deeper would win. That is probably why this is needed now. The code was clearly qualified on purpose, likely because a bare `UIRect` or `UILabel` may clash with other names.

I could drop the qualifier and rely on `using PeldaRia.UI`, or add a using alias. The first brings back the short-name clash. The second means touching every file's header anyway. Prefixing with `global::` anchors the lookup at the root and leaves the meaning exactly as it is today. The same problem applies in type positions, such as fields and return types like `PeldaRia.UI.UIRect GetHeader`, not only in `Create` calls, so those need the prefix too. The check that matters is that the project compiles and that the same views are still created.